Collected helmet and weapon statistics do not survive a save and reload reliably. Helmets taken from cut-off heads are saved against the weapon name list but loaded from the AI helmet list, so any helmet name that is not also a weapon name disappears after a reload. Also, entries that were cleared (a helmet no longer collected, a weapon no longer counted as used or killed, a name list that became empty) keep their old stored values, so stale data comes back on load. Saved statistics should round-trip exactly, cleared state included.

Right now the save routine loops over `GetNamesAllWeapons()` when it writes the cut-off-head helmet flags. The load routine reads those same flags by looping over `GetNamesAllAIHelmets()`. The existing comment on the load side admits this: a name has to be in both lists to make it through a round trip. Any AI helmet that is not also a weapon name is never written, so it always loads as not collected. The fix is to save against `GetNamesAllAIHelmets()`, the same list the loader reads, and to update both comments so they describe that.

The second problem is that every flag loop only calls `SetInt(..., 1)` when the item is present. It never writes 0. Storage is presumably persistent and is not wiped between saves, so once a key holds 1 it keeps 1 after the item is removed from the in-memory list. Loading then brings it back. The same thing happens in the helmet loop and in the `diff_used_` and `diff_killed_` loops. Writing `Contains(...) ? 1 : 0` for every name in the list overwrites stale values and costs only a few more writes.

The string-list section has the same gap. When a list has no elements, nothing is written, so the previous joined string stays in storage and loads again. I'll add an else branch that stores an empty string. I still need to check that the loader handles "" by producing an empty list and not a list holding one empty name. The comment says empty lists load as empty, but a plain split on ';' would return one empty element, so I'll confirm that before relying on it. I also can't just call Aggregate on an empty list, because Aggregate throws there, so the existing Count check has to stay.

I considered deleting stale keys instead of writing zeros. The storage API used here only shows setters and getters with defaults, and writing 0 gives the same result as the default the loader already uses, so zeros are simpler. The ';' splitting caveat for names is unchanged and out of scope.

A test should save with a helmet that appears only in the AI helmet list and check that it loads as collected. It should save a flag set, clear it, save again, and check that the helmet, used and killed flags all load as absent. It should also check that a list that was non-empty and then emptied reloads as empty.